On the game board, the zones carry no city names. Each zone object has a name child, but it stays empty and sits inside the zone. Players therefore cannot tell which city a zone is without opening its info window. The board should show the city names, such as "Xuchang", in their proper place along the board's left edge. The zone itself should keep only its occupation marker, colour and other state. Observers and rejoining players should see the same layout. The test expectations for the board tree need to match.

Today every zone node in the dumped board tree, such as zone07, zone11 or zone12, has a bare nameObj child with no label. It comes straight before nameOccupyObj, sprColor and the other state children. The tests reflect this by looking for "zone07\n      nameObj\n      nameOccupyObj\n      sprColor sprite=zone_color_1". So the name object exists but never gets any text, and it is in the wrong place in the hierarchy. That is why the city names never reach the screen.

I want nameObj to live under a tfLeftEdge transform and carry the city name as its label. In the dump, tfLeftEdge sits at the same depth as the zones, and in the basic board test it comes directly before zone07. Where the name goes in the hierarchy probably decides where it is drawn, so I would rather move the object than fill in the text and leave it inside the zone. I still need to check which zone each edge name belongs to and how the zone number maps to the city name. I won't assume that zone07 is Xuchang just because of the order in the dump.

Once the name is out of the zone, every zone node should start directly with nameOccupyObj. That holds for a freshly occupied zone, a zone held after a defence or sudden attack, a recommended zone that also shows sprRace and objRecommend, and a zone that was sold back to colour 0. Any test that matches the old zone prefix has to drop the nameObj line. That covers the occupy, occupy-only, battle and sudden-attack tests here, plus the observer, rejoin, recommend and sell tests in the events test classes. Otherwise those assertions fail on text that is no longer produced.

The layout must come out the same whatever way the board is reached. A player who observes a room or rejoins mid-game should get the edge names as well. That probably means setting the names when the board is built, not in response to occupation events. Names also shouldn't change with ownership, so occupy, sell and battle paths should leave tfLeftEdge alone.

For the new behaviour, one test should pin the exact shape: tfLeftEdge, then a nameObj child with label "Xuchang", then zone07 as the next sibling. I'll add it to the basic board test next to the existing redwall and zone19 checks. That check catches three failures: a missing name, a name left inside the zone, and the edge transform ending up in a different place in the tree. The updated zone prefixes in the other tests confirm that the empty per-zone nameObj is gone.